The detector-to-connection mapping in the CFT calculator model returns the wrong pneumatic connection values. MSD, OTHER and positions 0–3 resolve to unrelated members such as post-run or aux-init entries. Each detector should resolve to the connection that matches its real role.

This getter turns a detector into a PneumaticConnectionEnum. MSD and OTHER return a fixed value whatever the position, and otherwise the Position value 0–3 selects the entry. Today those cases return MSDGRP, ExtraUniversalInitRequiredForB125, FrontDetectorInPostRun, BackDetectorInPostRun, UniversalInitAux1 and GPLgrp, with None as the fallback. None of these describe where a column outlet actually goes. Other code that compares outlet connections against values like FRONT_DETECTOR or NONE will therefore never match what this model produces. The related utilities are moving to names such as FRONT_INLET, BACK_INLET, VACUUM and NONE, so this getter has to follow them.

I'm keeping the switch as it is and only correcting the targets. MSD maps to VACUUM, which is also what CFTUtility now uses for the MSD outlet. OTHER and the default both map to NONE. Positions 0 through 3 map to FRONT_DETECTOR, BACK_DETECTOR, THIRD_DETECTOR and FOURTH_DETECTOR. The MSD and OTHER checks still run before the switch, so they take priority over Position.

A test should cover every position 0–3. It should also check that an out-of-range position gives NONE, and that MSD and OTHER ignore Position. Other callers that still use the old names probably need a look too.